In Company Profile, any apostrophe typed into an address, branch, phone, fax, contact person or level field comes back doubled. "12 O'Neil Street" is saved and then shown on reopen as "12 O''Neil Street", and each further save doubles it again. Whatever the user types should be saved and shown back exactly as entered, so names like O'Neil survive repeated edits.

SaveRecordToTableRow fills the DataRow's Address1, Address2, Address3, Branch, Tel_No, Fax_No, Contact_Person and Person_Level columns with each trimmed text passed through ReplaceSql, which turns every ' into ''. That escaping only makes sense when a value is pasted into a literal SQL string. Here the values go into a DataRow, and that row is probably written through an adapter or parameters. So the doubled quote is stored as data, and LoadRecord puts it back into the box, where the next save doubles it again. I'll store the trimmed text directly and delete ReplaceSql, since nothing else should depend on it. I still need to check that the row's write path really uses parameters and not string concatenation before I drop the escaping. I also need to look at the other setting screens for the same pattern.

Values already stored with doubled quotes stay doubled in the data. Fixing those is separate cleanup. Trimming stays, because LoadRecord already deals with padded char columns. A test should type "12 O'Neil Street" and "Mary O'Neil", save twice, reopen the screen and expect the exact text back, with two "Saving Completed!" messages.